In the antagonist, adjacent and scan-data-by-range-image modes, a tooth part is recoloured the same way as in the other false-colour modes, through its designed layers. It is not coloured by its distance to the antagonist's range images or to its neighbours' images. That makes the colours disagree with the distance reported under the mouse. In these modes a part should be coloured against the antagonist images first and then its neighbours' images. The images used should be remembered so that a change to one of them makes the part pending again. The colouring should respect deferred execution and GPU rendering.

Right now updateFalseColorsForPart clears the pending flag, records the part's viewer change numbers, and then either runs updateFalseColorsOfDesignedLayers or queues it on the pending list. No mode takes another path. In the range-image modes I want the part coloured against the same antagonist images the mouse-over query reads, from GetAntagonistImagesForToothNumber. When neighbours are visualised and the mode is not special, the neighbours' images come after those. Without this the colours and the distance readout can disagree, and nothing notices when an image changes.

I'm putting the colouring in an internal static helper that takes the part, its ToothPartToDoInfo, the antagonist list, the min/max values, a flag for collecting collision info later, and the pending list. The instance method only picks the images and updates the neighbour infos. A static method can be tested without a whole viewer behind it. It drops null, disposed and duplicate antagonist images and appends the neighbours' images. It records each image with its change number in LastUsedRangeImagesWithChangeNumber, so a later change to one of them can make the part pending again. With GPU rendering the collision info is not collected right away; it is kept as DoCollectCParamCollisonInfoPendingAction for the mouse-over. If there is no image at all, it returns false.

The test should pin down the following. With a pending list the helper returns true but records nothing until the queued action runs, and exactly one action is queued. Once that action runs, the antagonist comes before the neighbour, and each is stored with its own change number (1 after an explicit transformation update, 0 otherwise). Without GPU rendering no collision action is left. With GPU rendering one is left. With no images the result is false. The part is a J36 crown on a fresh Jaw.